The base scene keeps its shared text font and text colour in protected fields named `h` and `l`. Every subclass and the title-screen test use these one-letter names, which makes the code hard to read. The fields should have descriptive names, and font loading, measuring and drawing should work exactly as before.

Right now `Scene` declares `protected SpriteFont h` and `protected Color l`. The constructor sets `l` to the near-black colour with alpha 212. `LoadContent` loads the "Cursive" font into `h`, and the text-drawing loop passes both fields to `DrawString`. Subclasses reach into `h` directly. The title screen uses it to measure its three menu labels. Another scene measures and draws its two centred messages with it and also loads the font again itself. The same scene also measures "enter to continue" in its own setup. The names say nothing about what the fields hold, so I'm renaming them to `text_font` and `text_color` and leaving behaviour alone.

The fields are protected and inherited, so every subclass reference has to change together, and so do the comments that name `h`. The title-screen test reads the field by reflection with the string "h". The compiler won't catch that one, so it needs the new name by hand or it fails at runtime. That test already checks that each label's area size equals the font's measured size, which should be enough to confirm the rename. Other subclasses or tests that use the old names still need checking.